When a ranged attack's main target is already dead, the projectile path is probably computed from the wrong start point, so the shot can fly off in the wrong direction. The start position should be known before the end point is worked out, so the trajectory stays correct.

In the else branch, the end point is set first. endX comes from Action.TargetWorldX. endZ comes from Action.TargetWorldZ, except when Action.getMainTarget exists and IsDead, which takes a separate path. Only after that does the branch call GetWeaponStartPosition and fill startX, finalHeight and startZ. I suspect the dead-target path derives the end point from the start coordinates, for example by continuing the shot along its line. If so, it reads startX and startZ before they are set in this branch and gets stale or default values. I still need to confirm exactly what that path reads.

The simplest fix is to compute the start position at the top of the branch. Nothing before it depends on the end values, so the move changes no other result. The endX assignment and the live-target endZ path stay as they are. The end-height logic after the branch, using the chest or head bone plus an offset or ground level 0, is unaffected.

A test should fire at an already dead main target and check that the end point follows the real weapon start position. A second test should check that shots at a live target give the same result as before.